Antirad items do nothing to radiation today. When a player uses a remedy whose effect is virus recovery, the cooldown starts but the player's radiation level stays where it was. The virus icon on the HUD therefore gives no way out of an outburst's radiation. Using an antirad, including by clicking the HUD's virus icon, should lower the radiation level by the remedy's value, never below zero. The HUD's virus label and grade icon should then update to match.

In Player's remedy handling, each effect branch adjusts its own stat: satiation and morale are raised and capped at 100. Then the cooldown end time is recorded in ItemCooldownEndTimes. No branch handles OptimalItemTypes.VIRUS_RECOVERY, so an antirad is consumed into a cooldown while RadiationLevel stays the same. I'll add that branch beside the others. It subtracts the remedy's value and clamps at 0 with Math.Max, the mirror of the existing Math.Min caps. Adding it to this chain means antirads keep the same cooldown bookkeeping as the other remedies with no separate path.

The tests currently cheat by writing PlayerData.RadiationLevel directly. The HUD player test sets it to 30, and the effects test zeroes it after the outburst. I'd rather they go through real gameplay. The player test should let the outburst run: frame to one second before SecondsTillOutburst, then a 60-second frame. The expected numbers stay the same: label "20" and grade phase 1. Then the test gives remedy 34, clicks VirusIcon, and checks that the label reads "0", the phase is 0 and the item is used up. That pins down that a minute of outburst puts the player 20 % into the next grade. It also pins down that the antirad's value is enough to clear that radiation, and that the clamp holds the label at 0. The effects test should cure the player the same way and still expect the blackout panel to clear.

I'm moving the radiation block after the sprint-and-stamina section so the long frames don't disturb the earlier checks. Whether clicking the icon picks remedy 34 still needs a look at the HUD's click handler.